The two flow-configuration buttons in the spraying application startup convert the controller identity with a double cast through int. That extra step is noise, and the comment above it presumes both sides are enums. The conversion should read as one direct cast with an accurate comment, while the navigation parameter stays exactly the same.

Both the incremental-flow handler and FuncaoBtnConfiguracaoFluxo take the first entry in IdentidadesTiposControlador whose IdentidadeTipoAplicacao is Pulverizacao. They then push the screen with (IdentidadeTipoControladorPulverizacao)(int)identidade.Valor. The int step adds nothing. In C#, an explicit cast to an enum works directly from an integral value, and from another enum too, and it keeps the same numeric value. I still need to confirm Valor's declared type. The direct cast is the same whether Valor is an integer or an enum, so I simplify both call sites the same way.

The comment currently says "the double cast" and "both enums". I reword it to speak of the single cast and of "both" without asserting that Valor is an enum. The important part stays: the number carries over, so the two sides must keep matching numbers for each controller type. The note that First throws InvalidOperationException when there is no spraying controller stays as it is. The pushed value should not change. A test should pin down that for a given Valor, each handler passes the IdentidadeTipoControladorPulverizacao with that same number.